Across the genrap code, many small wrapper methods assign a call's result to a throwaway local and then return that local on the next line. Examples are the delegating methods on the query-environment helpers, MemberwiseClone, ToString and simple getters. This is two lines where one would do, and the local names are often meaningless, like t24 or tmp. Each of these methods should return the expression directly. Behaviour, signatures, attributes and comments must stay exactly as they are, so the code is easier to read and review.

In this class, every public wrapper has the same two-step shape: assign to a local, then return it. extendEnv, both tryExtendEnv overloads, tryResolveDomain and tryResolveAttrEntity each call the matching method on eu and store the result in r or res. MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in o. ToString stores ObjectImpl.jloToString(this) in str. None of these locals is read twice, checked for null, or used for anything but the return, so they only add noise.

I'll collapse each one into a single return of the same expression. I'll keep the order of side effects in MemberwiseClone: the ObjectImpl.clone(this) call still runs as its own statement before base.MemberwiseClone(). That matters because the comment relies on the J# clone check running first. Declared return types already match the expressions, so no casts are needed. I'm leaving the JavaFlags and JavaThrownExceptions attributes, the doc comments and the method signatures untouched. I'm also not restructuring the delegation to eu, because the aim is purely tidying, not moving logic.

The same pattern runs through the EnvHelpers implementation, the expression formatter classes, the typeset layout class and the Xls format classes. Those get the same treatment, including getters like getMainPart and getRest and the local-to-return in the Xls converter. Other files probably still have instances worth a sweep. No new tests are needed. The existing suites should pass unchanged, and clone and ToString behaviour in particular should stay identical.